Fitting a drawer's figure to a view rectangle should place the figure's main area using that drawer's own screen and paper alignments every time. Today the rectangle-based FitView goes through the overridable explicit-point FitView. Any drawer that overrides that method can therefore change or take over the plain fit-to-window step without meaning to. Fit-to-window should give the same placement no matter how a subclass customises the explicit-point form. Callers and overrides of the explicit-point form should keep working as they do now.

Right now FitView(Rectangle) builds its arguments from the drawer's getters: getMainViewAreaLocation, the rectangle's corner and size, getDrawingWorldAreaSize, and the four alignment getters. It then passes them to the public virtual FitView(Vector, Vector, Size, SizeD, …). Because that overload is virtual, the call dispatches to whatever a derived drawer overrides. A derived drawer can adjust the explicit fit in its override, and that adjustment also runs on the plain fit-to-window path. If such an override ever calls back into FitView(Rectangle), the two could probably recurse into each other. I still need to check which drawers override the explicit overload and what they do there.

I plan to move the scale and offset computation into a private, non-virtual method. FitView(Rectangle) will call that method directly, and the public virtual overload will just forward its eight arguments to it. Sealing the virtual or dropping virtual would break existing overrides. Making each override guard against the rectangle path would spread the fix across every subclass. The private helper leaves the public surface and its signature unchanged. Overrides that call base.FitView still reach the same computation. I'll also add a short doc comment to FitView(Rectangle) saying it fits the main area to the rectangle with the drawer's alignments.

The computation itself doesn't change. The scale is still the smaller of the width and height ratios, so degenerate sizes behave exactly as before. A test should use a drawer subclass that overrides the explicit-point FitView and records calls. It should check that FitView(Rectangle) does not enter the override but still sets the same scale and offset as before. It should also check that a direct call to the explicit overload still reaches the override, and that the override's base call still fits correctly.